Once the quarterly cash chart in the historical panel starts scrolling, the oldest dot still on screen can sit above the chart's top edge when its cash is the largest value shown, because the vertical scale ignores it. Every visible dot should fall within the chart, with the scale set by all shown quarters. Otherwise a high early quarter looks broken or is cut off.

In HistoricalPanelManager, the loop that finds the scale walks _dataList from the newest entry down to index _dataList.Count - MAX_NUM_OF_PTS. That assumes _dataList holds more history than is shown, but it holds just the points being drawn, and there can be one more of them than MAX_NUM_OF_PTS. In that case the loop stops one short and the oldest shown point never counts toward the maximum. If that point has the highest cash, its dot lands above the top edge. The fix is to start the bound at 0 so the scan covers every entry. I prefer this to trimming _dataList down to MAX_NUM_OF_PTS or subtracting one more from the bound: the list is already the set of points on screen, so scaling over all of it states the intent directly and does not hinge on how many extra points it can hold.

The existing scrolling test fits nine dots after three years of Do Nothing, and I'll extend it. I add 300000 before Year 1 Q4 and take it back out afterwards, so only that quarter, the oldest of the nine, ends far above the rest at 323000, past the chart's 200000 bound. The test should read the first HistDataDotObj under LINEPARENT, check its label and money, and assert that its anchored y is 150, half the chart's 300 height, so it sits at the top edge and not above it. The newest dot's label and the check for no exceptions stay as they are.